MainForm still reaches its dialogs through a custom ApplicationHost.DialogSet registry. The rest of the project is moving to the standard VB default-instance forms. The flow and pressure conversion dialogs should follow the same pattern, so that the project no longer depends on the old registry and dialog access is the same everywhere.

In the unit-conversion cases, mConvForm1 and mConvForm2 are taken from ApplicationHost.DialogSet.FlowInputDialog and ApplicationHost.DialogSet.PressureInputDialog. Elsewhere in MainForm and in GasCalculator, the same kind of lookup is switching to My.Forms: for the compressor types, licence and options forms, and for MainForm itself in place of Dialogs.Views. If these two references stay, the old registry has to be kept alive for them alone. I'll point both at My.Forms.FlowInputDialog and My.Forms.PressureInputDialog. I'll use the framework's default instances rather than construct new dialogs here, because the code depends on a shared instance.

That shared instance matters. Case 1 reads the text boxes even after a cancel. When _convertGridUnits is set, no dialog is shown and the code uses text already in the boxes. A new instance would lose those values. A test should check that a second conversion with _convertGridUnits set still sees the values from the earlier one. I still need to check that no other code creates its own copies of these forms.